In the collection-changed handler, the pattern variables for the single-item add and remove branches are named `item` and `item2`, which says nothing about their role. Give them names that state whether the item was added or removed, so the handler reads clearly and is easier to maintain.

The handler treats a notification with action Add and exactly one new item as a single insertion, passing it to HandleItemAdded with NewStartingIndex. It treats Remove with exactly one old item as a single removal, passing it to HandleItemRemoved with OldStartingIndex. Everything else rebuilds the whole view. The two branches bind their pattern variables as `item` and `item2`. Both names are declared in the same if/else-if chain, so they must differ, and the suffix "2" was only a way to avoid the clash. I want names that describe the item's role, addedItem and removedItem, instead of numbering them.

This is purely a rename inside the method. The conditions, the calls and the indexes passed stay exactly as they are, so behaviour does not change and nothing outside this method needs updating. The existing tests for add, remove and the fallback rebuild only need to keep passing. No new test is needed to pin down the new names.